After a teacher's data loads, each viewpoint's allotted points and its A/B criteria are not scaled by the unit's weight. Achievement rates and grades in the test list therefore do not reflect how much each unit counts. Loading the teacher should supply weighted points and weighted A/B thresholds, so these calculations use the weighted figures.

In the teacher constructor I load L_TC_TANGEN and L_TC_KANTEN, then the adoption lists. Each TC_KANTEN carries Haiten, HyokaA and HyokaB, but nothing scales them by the unit's OmomiRitsu. The comment I intend to leave says LIST_JD_TEST computes achievement rates and grades from weighted values. So the weighted numbers need to exist once the teacher is built, as HaitenEx, HyokaAEx and HyokaBEx. I do this right after both lists load, while the unit list is at hand. Recomputing at each call site would repeat the lookup and risk inconsistent rounding.

For each viewpoint I find its unit by Gaki, SubjectCd and TangenCd, then multiply by OmomiRitsu and divide by 100. Haiten is truncated with ComShare.clsUtil.ToRoundDown to 0 places. HyokaA and HyokaB keep their fraction. A viewpoint whose unit FindData cannot match would probably throw inside the Try, so I should check what FindData returns on a miss. A test should build a teacher with a unit weight other than 100 and pin the truncated HaitenEx and the fractional A/B values.